The waveform source objects keep stale state in two ways. First, changing a parameter such as a level, the pulse or total duration, or the cycle count does not mark the object as needing a reload, so it still reports itself as loaded even though the hardware holds old settings. Second, an out-of-range value is stored before the setter throws, which leaves the object holding an invalid setting. Settings should be kept only when valid, any accepted change should force a reload, and reading back from hardware should refresh the stored total duration.

Right now each setter on this pulse-style source checks its range, writes the field and logs a status message, but it never touches IsLoaded. So once the load path sets IsLoaded to true, later edits to firstLevel, secondLevel, pulseDuration, totalDuration or cycles leave the flag true and the object claims it matches the hardware. The PulseDuration and TotalDuration setters also assign the new value in the else branch before logging an error and throwing an ArgumentException. The caller sees a failure, yet the object now holds a value that breaks the very rule that was just checked, for example a pulseDuration larger than totalDuration.

I'll clear IsLoaded inside the success branch of each setter. I won't do it at the top of the setter, because a rejected value should not invalidate a state that is still good. I'll also drop the assignment in the error branches so a throw leaves the old value in place. In the read-back method, the value read from 0x248 goes into temp and is then never used. That register probably holds the total duration, so I'll store it in totalDuration the same way the read into cycles already updates that field. The sibling single-tone and ramp sources need the same treatment. For the ramp, the constructor must set finalValue before InitialValue is validated against it.

Tests should confirm that setting a valid value clears IsLoaded, that an out-of-range PulseDuration or TotalDuration throws and leaves the earlier value unchanged, and that reading back refreshes totalDuration.